Tapping the buy button for a season the player does not own crashes, because buying a season was never built. The button should spend a season pass on that season and then show whether the player now has it. Players cannot unlock seasons until this works.

Right now, when PlayerStoreService reports the season named by aname as not purchased, the handler throws NotImplementedException. The store service now offers PurchaseSeason, which takes a category id, a PuzzleTitleSeason and a callback. On success it updates the player, so IsSeasonPurchased should report true afterwards. I take the category from PuzzleCategoryManager.Instance.Category and look up the season in PuzzleCatalogService by aname. If the catalogue has not fetched that season, GetSeason returns null. In that case I build a bare PuzzleTitleSeason carrying only the SeasonID, so the request still goes out. Its SubCategoryID is then probably empty, and whether the server accepts that still needs a look.

The callback sets youhaveSeasonObject and youDontHaveSeasonObject from result.Success, and the two are always opposite. An owned season still sends nothing. A test should tap the button for an unowned season and check three things: a successful reply shows the "have" object, a failed reply shows the "don't have" object, and an owned season sends no request.